In sniper mode, a shot's aim should never go outside the configured minimum and maximum direction limits, and the camera should follow the fired weapon. This needs to be pinned down so a sniper throw cannot fly in directions the level does not allow.

In sniper mode the weapon controller aims using the two limit vectors, m_minLimitSniperDirection and m_maxLimitSniperDirection. I want to confirm that InitWeapon clamps the aim direction component by component against them before it builds the weapon's rotation. I also want the camera to switch to following the weapon. If the clamp happens after normalising, or is skipped when the target is null, the aim can drift past the limits. I still need to check where in InitWeapon this happens.

The test starts the game with the "Ball" weapon and turns on m_isSniperMode. It sets narrow limits: x and y between -0.1 and 0.1, and z between -1 and 0.5. It then calls InitWeapon with a zero position, a null target and a zero vector. The resulting forward is normalised, so I check ratios instead of raw components. The ratios are x over -z and y over z, and each must stay close to the 0.1 limit, within 0.09 to 0.125, which leaves room for normalisation. The test also asserts CameraController.Instance.IsFollowWeapon, so the camera hand-off is covered too.